The fief auction screens carry their own copies of the auction rules: the five-fief bidding cap, the 5% loan interest and the 168-day loan term are typed directly into the UI. The auction engine already owns these rules, so if anyone tunes them there, the notice, the bid preview and the loan offer will quietly show stale numbers, and the player may be blocked or quoted terms that don't match what actually happens. The dialogs should always show and enforce exactly the cap, rate and term the auction engine uses.

Right now the auction UI decides who may bid with a literal check of fiefs against 5. It passes 5 into the notice sub-line, the "not bid" detail and the native inquiry text. It formats 0.05f as a percentage and passes 168 days both in the bid preview and in the loan offer dialog. A comment near the offer already warns that the preview and the offer must agree, or the quoted loan terms will differ. With two separate literal sites that agreement rests on discipline alone, and nothing ties either of them to the engine that actually settles the auction.

FiefAuctionEngine already exposes MaxFiefsForBid, LoanInterestRate and LoanTermDays. I still need to confirm that their values match the current literals, and that LoanInterestRate's type formats with "P0" the same way 0.05f does. I plan to read those constants at every site and not introduce a UI-local constant. A UI-local constant would fix the preview/offer drift, but it would still leave the UI free to disagree with the engine's own cap and loan terms, and that is the real risk. Pulling from the engine makes it the single source for both the check and the text.

The eligibility comparison stays as it is, fiefs greater than or equal to the cap. A player at exactly the cap is still refused, and the null fief list still counts as zero through the null-coalescing count. Both the M2Ui branch and the native InformationManager branch need the cap, so I update every localizer argument in both paths, not just the condition. Otherwise the text could say one number while the check uses another. The rate is still rendered with "P0", so a fractional rate such as 2.5% would round in the display. That is existing behaviour and I leave it alone.

A test should cover a player holding exactly the cap and one just below it, and check that the first gets only the notice and the second can bid. It should also check that the preview loan text and the offer dialog report identical rate and days, and that both equal the engine's values. If the constants can be varied in a test, changing them should show up in all of these strings.